The waypoint symbol drawing code casts `bounds.Width` and `bounds.Height` to float in several places where the arithmetic already produces a float. The redundant casts add noise, trigger "unnecessary cast" warnings in the IDE and analyzers, and make it harder to see which conversions actually matter. Please tidy these spots so the code reads cleanly and stays warning-free, without changing how any symbol is drawn.

When the pens are built, the user waypoint code sizes the light pen at half the bounds width and the dark pen at a fifth of it. The flag polygon uses fractions of the bounds height and width. In each of these, `bounds.Width` or `bounds.Height` is cast to float and then multiplied by a float literal. `bounds` feeds `PointF` coordinates directly through `bounds.X` and `bounds.Y`, so its members are probably floats, as in a `RectangleF`. Even if they were integers, multiplying by a float literal already gives a float. Either way the cast adds nothing, so I drop it and leave the expressions otherwise untouched. The computed values stay bit-for-bit identical.

I leave `pen2Thickness` alone. There, `0.05 * bounds.Width` is done in double arithmetic, and `Math.Max` returns a double, so its outer `(float)` cast is a real narrowing conversion that the code needs. Stripping every `(float)` in the file would be wrong for that reason, so I only touch the ones that sit directly before a float-literal multiplication. The odd mix of leading spaces and tabs on the pen lines is probably worth leaving as it is, to keep this change minimal. Since behaviour is unchanged, I don't need a new test. Existing rendering checks for the user waypoint and flag symbols, if any, should still pass, and the build should show fewer redundant-cast warnings.